The data adapters and report commands in the data access layer get their default connection string through several different ConnectionUtilty classes. One is reached through the ContactCenterManagement framework namespace, and others through the DataAdapters, Commands and Reporting.Data namespaces. I want every parameterless factory and constructor to use one shared connection helper from the data access layer. Then the default connection is defined in one place, and the data layer no longer depends on the framework namespace for it.

Right now the parameterless factories in this file, Get_tblConfig_QueueControlPlanAdapter, Get_tblConfig_QueueControlPlan_DecisionTreeAdapter and Get_tblConfig_QueueGroupAdapter, each build a new SqlConnection from jaltaRen.Framework.ContactCenterManagement.ConnectionUtilty.GetConnectionString(). They pass a null transaction. Sibling adapter files call jaltaRen.DataAccess.DataAdapters.ConnectionUtilty instead. The reporting commands call Reporting.Data.ConnectionUtilty or jaltaRen.DataAccess.Commands.ConnectionUtilty. That gives several lookups for what is probably the same setting, and it ties DataAccess to a framework namespace. I could keep the per-namespace copies in step with each other. Instead I'll point every caller at the single jaltaRen.DataAccess.ConnectionUtilty, fully qualified, and only change the class each call goes through. The connection, the null transaction and the overloads they delegate to stay as they are, and the comments about connection lifetime still hold.

Other files in the layer need the same swap. While I'm there I'll drop using directives that no longer serve anything, such as the Authentication and TypedData namespaces. I still need to check that the old ConnectionUtilty classes have no remaining callers before anyone deletes them. A test should confirm that each parameterless factory gives back an adapter whose connection string matches jaltaRen.DataAccess.ConnectionUtilty.GetConnectionString(), and that its commands carry no transaction.